A newly created cloud pair fails on its first run or preview, because a newer rclone checks access during --resync and the cloud root does not yet hold the identity marker. The marker should already be in the remote root before the baseline, so the first run and the preview both succeed.

Right now EnsureIdentityMarkers writes the marker only into local roots that lack one. A cloud root was expected to get its marker from the first bisync, which copies the left root's marker across. A newer rclone checks access during --resync as well, so the first run finds no marker on the remote and refuses. Whether a dry-run resync (DryRunBootstrapAsync) reaches this same path in BisyncAsync still needs a look. I would rather copy only the marker than drop the access check for resync, since that check is what guards the pair. So in BisyncAsync, when resync is set, the pair's right side is cloud and it is not yet Bootstrapped, I run an rclone copy from LeftPath to RightPath. It uses an include filter of "/" plus IdentityMarker, which matches only the marker file at the root.

This copy is a real write even during a preview, but all it puts on the remote is the marker, and it happens only before the first baseline. The doc comment on EnsureIdentityMarkers should say this. A test against a local rclone sftp server should run EnsureIdentityMarkers and then the bootstrap preview. It should assert that the preview succeeds, that the marker now exists in the served folder, and that a user file such as report.txt was not copied. The existing test's server startup can move into a shared helper.